The .NET wrapper class for a node's drive state machine is named the same as the core's StateMachine enum, and its sibling wrapper shares the name of the core's MotionController. Files that import both namespaces run into clashing names. Give the wrappers distinct names, while INode.MotionController.StateMachine keeps working.

The wrapper class StateMachine holds an MCLIB.StateMachine pointer. It copies that pointer once from a double pointer in an internal constructor and never frees it. Its name matches the core's StateMachine enum. Any file that imports MCLIB_NET together with the core namespace gets an ambiguous reference, which forces full qualification or aliases. I will rename the class to NodeStateMachine and its constructor with it, and extend the summary to say why it is named apart and how it is reached. I am renaming rather than asking callers to alias, because the clash would come back in every file that imports both namespaces.

The controller wrapper is renamed as well, to NodeMotionController. Its field and StateMachine getter change to the new type, and its constructor builds the state machine from the native controller. The property names stay the same, so the INode.MotionController.StateMachine path is untouched. Any other references to the old class names probably need updating. A test should build with both namespaces imported and reach the state machine through a node.